In the postal code/city picker, and in the postal code/city and street lists of the other dialog, rows show wrong or repeated text while scrolling. This is because every row is served from one shared item that is refilled on each request. Each visible row should keep showing its own postal code, city or street, however the list is scrolled or redrawn.

Right now the constructor builds a single `_listViewItem` with two sub-items. `Handle_lvPlzCity_RetrieveVirtualItem` then overwrites those sub-items for whatever index is asked and hands the same instance back every time. A ListView in virtual mode keeps the item it is given for a row, so earlier rows end up pointing at an object that later retrievals have refilled. That is what makes rows show another row's values. The fix is to build a fresh two-entry item at the top of each retrieval. I could try copying or cloning values instead, but the list still holds whatever reference it gets, so only a new instance per call helps. The constructor can keep making one, and I need to correct its comment.

The `lvPlzCity.Items.Clear()` call before `VirtualListSize` is set also goes, since with virtual mode on it is probably at best useless. The other dialog needs the same treatment for both `_listViewItem_PlzCity` and `_listViewItem_Street`, including the blank-row paths for out-of-range indices, and its `Items.Clear()` calls made after virtual mode is on should be dropped too. A test should fetch two different indices and check that the first row's text is unchanged afterwards.